The Delphi smart-tag wizard test is tied to details of the generated files that do not hold reliably: it expects a unit header naming the project, and it reads GUIDs from the resources unit by assuming a line-per-GUID layout. It should check what actually identifies the project and read GUIDs regardless of layout.

For the "Tags" project, the test checks that SmartTagModule.pas contains the tag URN and the line "unit TagsSmartTagModule;". Delphi expects a unit name to match its file name, and the file is SmartTagModule.pas, so that header is probably not what the wizard should produce. The project name is better pinned through the caption constant, so I will assert "SmartTagCaption = 'Tags'". I still need to confirm that the template emits exactly that text.

The GUID extraction splits SmartTagResources.pas into lines, skips the first line, and takes the text between the braces on every remaining line. Any later line without braces, such as a comment, a blank line or "end.", makes the index into the split result throw, and a GUID on the first line is skipped. I will split on '{' instead, drop the piece before the first brace, and cut each remaining piece at '}'. This finds every braced GUID wherever it sits, as long as the file contains no other braces. Delphi uses braces for comments, so the resources template needs a check for them. The test should still prove that the first two GUIDs differ, that the reference is added, and that SmartTagModule.pas becomes the front module.